Several methods in the game state class use a single-letter local called `a` for objects they build and store: the research entry created when research starts, and the pending special event that gets queued and later checked. The name says nothing about what the object is, and that matters most in startResearch, where comments depend on knowing which list entry is being changed after Cost runs. Rename these locals so their roles are clear, with no change in behaviour. This is part of a wider naming cleanup across the project.

In startResearch, a researchInProgressC named `a` gets its manHourLeft, researchNumber and a zero manHourAssigned, then goes into researching. After Cost runs, researchStartedTurn is set on that same object. The comments there explain that the order matters: totalManHourPerTurn reads researching by index, and addNews later uses the start turn. With the object called `a`, a reader has to trace back to see that the late assignment lands on the entry already in the list. Calling it `research` makes that clear at a glance. In addSpecialEvent and checkIfSpecialEventStarts, the specialEventC local and the foreach variable are also `a`. Both stand for an event that has not fired yet, so `pending` fits both places and lets the two methods read alike.

This is a pure rename. Every read and write keeps the same order, including the SetActive(false) then SetActive(true) toggle, the check that endTime equals TurnCount() exactly, and the fact that entries are never removed from specialEvent. I am not fixing the growing list or the exact-turn match here, because that would be a behaviour change and deserves its own work. The variables are method-local, so no other code can refer to them and no other file needs updating for these names. The other files in this cleanup rename their own variables the same way.

Because nothing changes at runtime, no new test is needed. The checks are that the project still compiles and that, if any existing tests cover this class, they still pass. Before finishing I should search each method for any leftover `a` that the rename missed.